When records reference each other in a cycle through their properties, the clearing pass after serialization never finishes, because it walks the same records again and again. Shared records are also walked more than once. Clearing should visit each record once and always end.

Right now the marking pass sets InSerialization on each record, so a record reached twice is numbered once and cycles stop. The clearing pass, where srinfo.ClearSerialization is true, does not check anything. It resets SerializationNo and InSerialization and then goes on into the record's children every time it reaches the record. In a cyclic graph that recursion never ends. In a shared subgraph the same work is repeated. The same problem exists in the second handler in this file, which only resets InSerialization.

The fix is to use the flag in both directions. A record whose InSerialization is already false has been cleared in this pass, so I return before touching its children. This needs no extra visited set, and it matches how the marking pass works. I rely on the marking pass having run over the same graph. If a record is unmarked but its children are marked, those children would stay marked, so that assumption is worth checking where the passes are invoked. I also update the summary comment to describe both passes. A test should build a cycle and a diamond of records, run marking then clearing, and check that clearing terminates and leaves every record with SerializationNo 0 and InSerialization false.